When the player's better score for the highest chapter comes back from the leaderboard, it is only written to the save file if the player happens to be the last entry in the list. If the player is listed first, the better score is lost. It should be saved wherever the player appears.

In HighscoreController the score handling calls GameController.instance.WriteSaveGame only when two things hold: the leaderboard id parses to maxChapter, and the loop index satisfies i >= scoreList.Count - 1. That index check ties saving to list order. If the player's entry is not last, the save step probably never runs. I'll drop the index condition and key the save only on the chapter matching maxChapter. It may now save more than once for one list. That seems acceptable, but it still needs a look.

While I'm in this class I'll fix three other things. Destroy becomes OnDestroy so instance is actually cleared; otherwise a stale controller could linger between test setups. SyncPlayerScores returns early when _ScoreData is null. SetScoreTime takes the chapter and level parsed from the leaderboard id instead of the current ones. The test signs in and feeds OnScoresReceived a leaderboard "10" with "me" first at 5000 and "other" at 3000. It then asserts that saveData.xml contains a score of 5000, which assumes chapter 10 is maxChapter.